On the Minato 1866, creating a file from a RAM start address other than zero goes wrong. The device-start command is built from the RAM start field when it should use the device start field. The 1890A already handles this case. The 1866 should read the whole block correctly too, and a test should cover both models.

When the form builds the device-start command, the Minato1866 branch sends "MS" followed by txtStartRAMAddr.Text. Every other model on that path except Digelec804-5 uses the device start address, and Minato1890A reads txtStartDevAddr. So when the RAM start is nonzero (here "1000") and the device start differs, the 1866 is told to begin at the wrong device address, and the created file probably does not contain the whole block. The fix is to build the Minato1866 command from txtStartDevAddr.Text, the same as its neighbours.

I'm turning the existing MinatoCreateFileFromARamStartOtherThanZeroReadsTheWholeBlock fact into a theory so one body covers both models. Each model needs its own I/O format string: "16, Absolute Binary" for the 1866 and "0C, Absolute Binary" for the 1890A. The model and format become parameters and the rest of the test stays the same. The test should check that an 8192-byte pattern, with block size 2000 and RAM start 1000, round-trips into the created file. Separately, the harness's "Save:" answer handling falls back to the first TextBox. It should tolerate a dialog that has no text box at all instead of throwing.